The `VisualUsageType` enum members have inconsistent names. Some are upper-case, such as `FRAME`, and some carry a redundant suffix, such as `VisuDialogType`. We want them renamed to plain Pascal-case names (`Frame`, `Dialog`) so that code reading the usage type is uniform and easier to follow. Behaviour must not change.

The case-building code in this file branches on `_codeGen._usage == VisualUsageType.VisuDialogType` in two places. One builds the case from `_codeGen._context.VisualElemList`. The other builds a compound access on `VisuElems` and `Visu_InputFlags`. The code-generator class that derives `_usage` via `Utilities.DeriveUsageType` also compares against `VisualUsageType.FRAME`. These member names mix all-caps with a type-style suffix. That is the only reason for the work: readability and consistency, not a bug.

I am renaming the enum members themselves rather than adding aliases. Aliases would leave both spellings around and keep the inconsistency alive. Because every reference has to compile against the new names, I need to update each use site in the same pass: the two dialog checks here and the two frame checks in the generator. Any other users of `VisualUsageType` probably need a search as well. Only the names change, not the underlying values, so the generated code should stay identical. A test should confirm that dialog and frame visualisations still produce the same output as before.